The train script is cluttered with explicit float casts that the compiler already supplies: the horn scheduling delays and the level-edge wrap checks cast integer values to float before passing them on or doing float arithmetic. The same noise appears in a few other gameplay scripts. I want these redundant conversions cleaned up so the code reads simply and reviewers stop wondering whether each cast matters. Behaviour must not change: horns should fire on the same random schedule as today, and trains should wrap around the level at exactly the same positions.

In trainScript, the horn logic calls base.Invoke("randomHorn", ...) with a delay produced by UnityEngine.Random.Range(hornFrequencyMin, hornFrequencyMax), wrapped in a (float) cast. The comment says this is the integer Range, so the overload is picked from the argument types, not from the cast applied to the result. The cast only turns the int result into the float Invoke expects, and C# does that implicitly. Removing it keeps the integer overload, so the delays stay whole seconds and the max stays excluded, which is what the comment describes. Both call sites, the first scheduling and the re-arm inside randomHorn, get the same treatment.

The wrap code in Update compares transform.position.z or x against levelSize * 6.4f + 40f, and resets to that value when a train passes -40f going the other way. Multiplying levelSize by a float literal already promotes it to float, so (float)this.levelSize changes nothing. The left/right/up/down branches and the -40f reset values stay as they are. Everything keeps the same evaluation order and precision, so the wrap thresholds come out bit-for-bit the same.

The same kind of cleanup fits elsewhere. trafficLightSwitcher casts switchTime for Invoke. GetAgeScript prefixes string.Empty to a ToString("F0") result that is already a string. tankShoot uses "as GameObject" on an Instantiate call whose result is already typed. I'd handle them together so the style stays consistent. I'm deliberately not touching the semantics, so I won't switch Random.Range to a float overload, even though that would give finer-grained horn timing. A check should confirm that horn delays are still integers in the half-open range between the min and max fields, and that trains heading in each of the four directions still wrap at the same coordinates.